The touch overlay only works if its button template already carries a Button, which the prefab supplies but a blank scene does not. Tests therefore have to bolt one on by hand. The overlay should work without that, so tests exercise real behaviour rather than a patched-up template.

The BlockTouch helper builds a "TouchOverlay" SpawnPool and keeps it across loads. It then runs BlockTouchCommand. After that it fetches the loaded TouchOverlayController from SceneLoader and adds a Button to SceneRoot.ButtonTemplate. That last step exists only because the overlay code assumes the template already has a Button. The prefab provides one, and the engine's blank scene does not. So the test quietly papers over a hard dependency on prefab setup. If the prefab ever loses that component, the tests would still pass while the game breaks.

I am making the overlay code itself make sure a usable Button is on the template or on each spawned button, instead of relying on the prefab. I prefer that to keeping the workaround in every test. Then the helper only needs to supply the pool, and its summary comment should say only that.

I still need to check the spawn path in the overlay controller, and any other tests that added a Button themselves. Those tests should now pin down that a spawned overlay button, such as one from SpawnedOverlayButton, has a working Button with nothing added by the test.